In the single-value parse path, the parsed float is held in a variable called singleValue2. The name says nothing about its role, and it reads like a leftover duplicate of another variable. It should get a descriptive name so the parse branch is easy to follow. Behaviour must stay exactly the same.

This branch tries float.TryParse on parts[0], first with NumberStyles.Integer and then with NumberStyles.Any, both under CultureInfo.CurrentCulture. It writes the result to singleValue2, divides by 100 when isPercentageFormat is set, assigns value and returns true. The "2" suffix suggests a sibling "singleValue" somewhere, probably the negative branch the comment mentions. That makes the reader wonder whether the two must agree. I'm renaming it to plainSingleValue to mark this as the non-negative, plain parse. The same kind of numbered-name cleanup is happening in the TimeSpan formatter and the rectangle parser.

This is only a rename. The out declaration in the first TryParse, the reuse in the second TryParse and the division all have to change together. The new name must not clash with anything else in scope, so I'll check the surrounding method. Existing tests for plain and percentage input should pass unchanged. It's worth checking that "50" with a percentage format still gives 0.5f.